New cameras get their output kinds from a bare literal 2, and the avatar scale is clamped with hard-coded 0.1 and 5. These magic numbers hide their meaning and can drift from the definitions elsewhere. Replace them with the project's named values so the intent is clear and stays consistent.

When a camera is added, the code copies a definition, renames it, and forces `def.outputs = 2`, with a comment explaining that new cameras always start with that output kind. When the avatar scale is set, it is clamped with `Mathf.Clamp(scale, 0.1f, 5f)` before being applied to `loader.Current.transform.localScale` and possibly saved. Both literals repeat knowledge that belongs to `CameraDef` and `Settings`. If the bit value for the main output or the scale range ever changes there, these call sites would quietly disagree, for example letting a scale pass that the saved settings reject.

I want to use `CameraDef.OutMain` for the default output and `Settings.MinAvatarScale` / `Settings.MaxAvatarScale` for the bounds. I still need to check that these constants exist with the same values, so behaviour stays identical: 2 for the output, and 0.1 to 5 for the scale. The existing comments mention the raw numbers. I may reword them to point at the named values, so they cannot go stale. A test should confirm that a newly added camera has `outputs == CameraDef.OutMain`. It should also confirm that scales below and above the range clamp to exactly the Settings bounds.